Inside the Home namespace, this file's references to the hero UI component (ObriMex.HeroUIMode) resolve by short name. They can bind to the wrong thing, or fail to compile, once another ObriMex name becomes reachable from Home. The file also imports MyHashMap, which it probably does not use. The references should always point at the top-level ObriMex namespace, and the file should compile without the stray import.

Right now, the handlers that refresh hero information and the role face skin fetch the component with GetComponent<ObriMex.HeroUIMode>() from system.mainPannel.panelObriMex. This code sits inside namespace Home, so C# looks up the leading identifier ObriMex in Home first and only then at global scope. If anything called ObriMex exists in Home, or comes to exist there, the reference silently shadows or breaks. Other code is now growing the top-level ObriMex namespace and also spelling out global::ObriMex in Home files, such as the BackPack field. I'll anchor both calls with global::ObriMex.HeroUIMode so they cannot be captured. That works whether or not a clash exists today. Renaming namespaces instead would ripple much wider.

I'll also drop using MyHashMap. Nothing in the parts I'm touching seems to need it, but I still need to check the rest of the file so that no type from it is in use. The behaviour of both handlers stays as it is: they refresh hero info, select the role item, and reload the face-skin description. A compile of the Home assembly is the main check, plus a quick look that the hero panel and the face-skin refresh still find their component at runtime.